The main window's output-policy and DOCX-layout pickers still list values that the core enums no longer define: Sibling and OutputFolder for output paths, Flow and PageMapped for layout. The desktop therefore no longer matches the core or the CLI. It should offer the current choices, UniqueName, SkipExisting and Overwrite, with UniqueName selected by default, and should offer TextPriority and Visual for DOCX layout.

Right now the window constructor fills OutputPolicyCombo with Sibling, OutputFolder and Overwrite and preselects Sibling. It fills DocxLayoutCombo with Flow and PageMapped, then selects _initialSettings.DocxLayoutMode. The core OutputPathPolicy now defines only UniqueName, Overwrite, SkipExisting and Reject. The core treats UniqueName as the default, matching the CLI's --unique-name. The DocxLayoutMode values this code uses are probably renamed to TextPriority and Visual, but I still need to check that enum. I'll keep the window's approach of an explicit list of three values rather than switching to Enum.GetValues as the manifest window does, because Reject is probably not a useful interactive choice here. I'll set UniqueName as the default and update the comment to match.

The DOCX layout default comes from settings. If a stored settings value no longer maps to TextPriority or Visual, the selection may be empty, so the settings load path needs a look. The other windows that used CanonicalReuse, OverwriteCompanions and the old orientation and order names are being updated alongside. A test should confirm that UniqueName yields report_001-style names and that SkipExisting leaves the existing file untouched.